Two problems in the main window. Saving an assistant reply as a note shows "已存为笔记" even when nothing was saved: the user cancelled the note dialog, the selection changed, or no document is open. Following a reading link while in mode 2 also throws the user back to the original pages. The status should only claim success when a note was really created, and navigation should keep the current mode.

Today `SaveNoteAsync` returns a plain Task and drops out silently in several cases: `selected` is null, the selection generation or id changes while the notes inspector opens, or `CreateNoteAsync` bails out or the user cancels `AskNoteAsync`. The assistant panel cannot tell these cases apart, so it reports success anyway. I'll make `SaveNoteAsync` return `Task<bool>` and pass through whatever `CreateNoteAsync` now returns. That also means changing the `saveNote` delegate type in `AssistantPanel` and only setting the status when the result is true. One subtle case: `CreateNoteAsync` returns true when the backend save has happened but the document switched afterwards, because the note was in fact written.

Separately, `NavigateReading` always calls `ActivateOriginal()`. When `mode.SelectedIndex` is 2, that pulls the user out of the view they are in, so I'll skip it there. Tests should cover three things: a cancelled note dialog leaves the status unchanged, a stale selection returns false, and navigating in mode 2 keeps the mode.